Deleting a menu item in the back office removes the row outright, even though it stamps DeletedAt first. It should be a soft delete: the row stays, marked as deleted, and readers skip it. Separately, the pages view for a menu leaves extra third-level groups in its top list, and on failure it returns a half-filled model. It should drop them all and return nothing when building fails.

In the menu items business class, Delete looks up a live item, sets DeletedAt, then calls Context.MenuItems.Remove, so the stamp is thrown away along with the row. I'll switch Remove to Update so the item stays with its stamp. A second Delete on the same id then finds nothing, because the lookup filters on DeletedAt == null. Soft delete only works if every reader ignores stamped items. The corporate menu load has to filter roots and each ChildItems level. The page load has to filter its MenuItems and ArMenuItems includes. The page Delete check must count only live items, or a page would stay blocked forever by a dead reference. The tests should show three things: the item survives with DeletedAt set, it vanishes from GetMenu, and a page it pointed at becomes deletable.

In GetAllPages, only the first group with ParentItemId > 0 is removed after its rows are copied into SubChildList. Any later groups stay duplicated in MenuPageList. RemoveAll fixes that in a single pass. The empty catch also returns whatever was built so far. The summary says null only on construction failure, but I'll set the model to null in the catch, so callers can treat null as any failure and never get a half-filled model.